The semicircular coverage gauge control draws its arcs with local variables whose names mislead readers. The bounding rectangle for the arcs is called `size`, although it is a full rectangle with both a size and a location. Each temporary path is called `path2`, even though there is no first path. The names should describe what the values are, so the drawing code is easier to read and maintain. Rendering must not change.

In the paint handler, an `SKRect` is built from the canvas info. Its size is the width minus the stroke width and twice the height minus the stroke width. Its location is offset by `roundLineOffset`. This rectangle is stored in a variable named `size`, which reads as if it were an `SKSize` and clashes with the `Size` property being set inside it. The background arc, the used arc and the remaining arc are each drawn by creating an `SKPath` in its own `using` block, called `path2`, adding an arc over that rectangle and drawing it with the shared paint. The "2" suggests some other path exists, but none does in the lines I'm touching.

I'll rename `size` to `rect` and each `path2` to `path`. Each path lives in its own `using` scope, so reusing the same name three times doesn't conflict. I don't want to pull the repeated create/add/draw pattern into a helper here; that would be a separate structural change, and this should stay a pure rename. Nothing else needs to change, but I should still check that no other `path` or `rect` is declared in an enclosing scope of this method, since C# rejects a local that shadows one in an outer scope. Since behaviour is identical, the check is that the project builds and the gauge renders exactly as before, at zero, partial and full percentages.